Comparing two models fails when a field has picklist values in the source but none in the target, for example a picklist field that became plain text. The comparison should report that field as changed and list each source entry as deleted, rather than failing.

Right now the picklist block serializes targetField.picklistValues.OrderBy(...) and later builds targetPicklistNames from targetField.picklistValues.Select(...). When the target field carries no picklist list at all, its picklistValues is null, and those LINQ calls throw. The source side has entries at this point, so the case to handle is a null list on the target only. I have not verified that the source side can never be null, so that still needs a look.

I'll treat a null target list as different from the source. It short-circuits the serialization check and sets skipPicklistValues, which turns the entry-level work on despite the name. Inside that branch, the target names fall back to an empty sequence, so every source value counts as missing and gets a PicklistEntry deletion. A test should add a source field "Stage" with entry "Open" and a target "Stage" whose picklistValues is null. It should expect a Changed Field line and a Deleted PicklistEntry line for Open, in the existing ordering.